Several year-toggle forms each carry their own copy of the "save the edits under the year shown before the next-year checkbox was toggled" sequence. The copies differ only in naming and can drift apart. The behaviour should live in one shared place that all of these forms call.

Four forms have a next-year checkbox with a CheckedChanged handler. Each handler detaches itself, flips cbxNextYear back to the year the user was editing, and calls the form's save, which is AskToSave in one form and DoSave in the others. If the save succeeds, it flips the box forward again. It then reattaches the handler and returns early when the save failed. The sequence matters because the handler must not re-fire while the box is being flipped, and on failure the box has to stay on the old year so that the unsaved edits still match what is displayed. Four hand-written copies make it easy for one to get this wrong later.

I'll add a static helper to Utils_Gui next to AddAnexNotes. It takes the CheckBox, the EventHandler to suspend, and the save as a Func<bool>, and it returns whether the save succeeded. Passing the save as a delegate fits both the AskToSave and DoSave callers without changing them. Each handler then reduces to a single call and keeps its own early return. The helper does not reattach the handler if the save throws, and neither did the existing copies. A test should check three things: the box state during the save, the box state afterward for both a true and a false save result, and that the handler does not fire during the flips.